Deleting an entry from the history list works for measurements but silently fails for standards. The history shows both kinds of record, so removing a standard from there should delete it, and the history and QC views should update just as they do for measurements.

Right now the delete path takes a history record, looks up a matching item in Measurements by Id using a case-insensitive comparison, and returns false when none is found. A record that belongs to a standard never matches, so the call returns false and nothing is removed. The history evidently mixes both kinds of record, but deletion only knows about measurements.

I'll keep the measurement lookup first and only search Standards by the same case-insensitive Id comparison when no measurement matches. If neither list has the Id, it still returns false. A matched standard goes to DeleteStandard, and a matched measurement goes to DeleteMeasurement. Both branches then share the existing RefreshHistoryView and RefreshCommonQcViewModels calls, so the views stay in sync without duplicating that code. I'm reusing DeleteStandard rather than removing items from the collection directly, so any cleanup it does still runs. That method probably exists already, but I should check. Tests should cover deleting a standard by Id with different letter case, deleting a measurement as before, and an unknown Id returning false with both lists unchanged.